In `VbeProjectProvider.GetActiveProject`, the local that holds the active VB project is named `activeVb`. The name suggests the VBE or the VB application, not the project. It should be renamed so it plainly says it is the active project, with no change in behaviour.

Right now `GetActiveProject` reads `ActiveVBProject` from the late-bound `_vbe` into a nullable dynamic called `activeVb`. It handles a `COMException` from that call. It throws `VbeAccessException.NoActiveProject()` when the value is null and otherwise wraps it in a `VbeProject`. The logic is fine, but `activeVb` reads like "the active VBE" and jars next to the comment that talks about a null ActiveVBProject. I'll rename it to `activeProject`, which matches the property it comes from and the `VbeProject` it turns into.

This is a rename of a local only. The assignment, the null check and the constructor argument all change together. Nothing about exception handling or control flow moves, and no public surface is touched. The catch block between the read and the null check probably doesn't refer to the variable, but I'll check it builds cleanly. Existing tests covering the null-project and denied-access paths should pass as they are. No new test is needed because behaviour is identical.